The visibility converter decides whether every network interface card has a link plugged in using its own loop, separate from the toolbox's check for the same thing. The two can drift apart, so the UI might disagree with the toolbox about occupied NICs. One shared rule is wanted.

Right now, for the "OccupiedNICs" parameter, Convert casts the value to IEnumerable<NetworkInterfaceCard>. It returns Visible as soon as it finds a card whose PluggedLink is null, and Collapsed otherwise. ToolboxControl already has AreAllNICsOccupied, which takes an ObservableCollection<NetworkInterfaceCard> and probably runs the same PluggedLink test. I would rather call that method than keep two copies. It is currently a protected instance method, and the converter has no toolbox instance, so I'll make it public static. Before doing that I need to confirm its body uses no instance state. Existing callers inside ToolboxControl still compile, since it isn't virtual.

The converter's result becomes Collapsed when all cards are occupied and Visible otherwise, which is the same meaning as before. One edge changes: the cast narrows to ObservableCollection. The bound source must really be that type, or Convert will throw, so I'll check the bindings. Tests should pin down three cases: an empty collection gives Collapsed, one free card gives Visible, and any other parameter gives Visible.